The connection lamp should drop from green to yellow when no answer arrives within a set window, and each answer should restart that window. A timeout that is cancelled before it expires must never fire. Nothing covers this behaviour in tests today.

The connection services tests cover protocol identification and transport creation, but nothing covers the timeout that drives the lamp. The behaviour I want pinned down is small. Starting a timeout with a delay and a callback returns a disposable handle. If the handle stays alive, the callback runs once after the delay. If the handle is disposed first, the callback never runs. Restarting on each answer then comes down to disposing the old handle and starting a new one, so it needs no separate mechanism. Whether TimeoutService already behaves this way, or whether its Start signature matches, still needs a look before I rely on it.

For the test I use a CountdownEvent with a five-second wait, not a fixed sleep, so the positive case cannot flake under a loaded runner. The cancelled timeout gets the same 50 ms delay and is disposed at once. After the live one fires, I sleep for twice the delay, then assert the cancelled flag is still false. That catches any disposal that fails to stop its callback.